Shooting a stag once should not kill it. The first hit should leave it wounded: it stops patrolling and stops reacting as it normally does, plays its run animation, and turns to flee at a fixed angle from where the player faces. A second hit should kill it, count the death and the stag, and play the deer death sound. This two-hit hunt needs to work reliably, and a test needs to show it does.

The full-draw helper in the hunting tests steps the host until FireButton.SS4Cam reaches 0, then asserts that it is 0. That only works while SS4Cam tracks the draw state, and I probably don't want the helper tied to a camera-related static that other gameplay code may set. The state the comment describes, a shot paused at full draw, is visible directly on the archer: the "shoot" animation is playing with its speed at 0. So I find ArcherPlayer, step up to the same 600-frame limit until that holds, and assert the speed is 0. This keeps the helper tied to what the player actually sees and not to an internal flag.

For the stag, I start level 1, take StagPrefab2(Clone) and shoot it with the existing Shoot helper. After the first hit I check that staghealth2 is 1 and noOfDeath is still 0. I also check that PatrolBehaviornew and moveaway are both disabled, since either could steer the stag and fight the flee. Then I check that "run" is playing and that the stag's yaw equals the Player's yaw minus 90, wrapped with Mathf.Repeat, to a precision of 1 decimal place. After the second shot I check that noOfDeath and noOfStags are each 1 and that DeerDeathSound was played. The scene setup also moves the destroyAnimals boundary from a wide wall at z 60 to a wall at x -30 that spans z. That is probably so a stag fleeing in that direction meets the boundary as the level intends, and the level scripts' flee handling still needs a look to make the test pass.